The statistics endpoint (estdobt) only returns XML. Clients that work in JSON have to parse XML to read purchase and sales totals. They should be able to ask for JSON with a Fmt=JSON query parameter and get a JSON body with the correct content type. XML stays the default.

Separately, the qrtestpmt test page ships broken JavaScript for its product filter, so the filter never initialises. That script needs to be valid.

Right now the estdobt handler always calls XML_EstdObt when the session ID is present and always writes the result with a "text/xml" content type through RspHTTP_Escr2GZip. Nothing in the request can change that. I'll read an optional "Fmt" key from r.PmtDic, defaulting to "XML", and compare it case-insensitively with ToUpper. When it says JSON, I call a JSON counterpart that takes the same arguments as XML_EstdObt, minus the encoding argument, and set the content type to "application/json". I'm keeping the content type in a variable rather than duplicating the response call, so the one RspHTTP_Escr2GZip call stays. An invalid session still returns XML_Err. That error body still goes out with "text/xml", because the content type only changes on the JSON branch. JSON error bodies can come later. The JSON builder probably lives alongside XML_EstdObt and still needs checking, so its field names (MntCmp, MntVta, and so on) match the XML elements.

On the qrtestpmt page, the structFilter config has unquoted ids (DscPrd, CatIVA). It is missing the comma between the two field objects and never closes the options object, the structFilter call or the ready callback. I'll quote the ids, add the comma, and close with "]});});".

Tests should fetch estdobt both ways and check that the JSON has a single row with MntCmp 70 and MntVta 50. For the page, a test should extract the script, check the quoted ids and confirm that braces, parentheses and brackets balance.